The CANalyzer and CANoe binding code still carries leftover clutter: unused using directives, VB-style type names such as Boolean and Double, awkward backing-field names, and a misspelled parameter. It should read as ordinary, idiomatic C#, so the code is easier to maintain. Behaviour must not change.

In this part of CaplAnalyzer, Init_DLL is declared to return Boolean and initializes functionReturnValue from default. Test_Frequency and Test_Carrier_Level take Double. The file also imports Microsoft.CSharp.RuntimeBinder, but nothing here refers to that namespace by name. The dynamic binder is a referenced assembly and does not need this directive to work. I'll use the keywords bool and double and write the initial value as a plain false. These are the same types and the same value, so nothing the callers see changes. I'll keep the Microsoft.VisualBasic and System.Windows.Forms imports here, because the rest of the file probably still uses them. I still need to check that before removing anything else.

The same cleanup runs through the sibling files. I'll drop unused usings and a stale comment. I'll rename the static backing fields to mcSharedMeasurement and correct cHandlerOjbect in AddEvent. Every use of these has to change along with them. The shared static semantics and the double OnInit subscription stay exactly as they are. No new test is needed. The project should build, and the existing checks on measurement event hookup and frequency and level calls should pass unchanged.